The test checking that pressing Esc twice while matching keeps the player waiting, so that a later Enter does not start a second match, is in the wrong suite. It drives its own setup with Start and a manual wait, while matchmaking tests elsewhere share a helper for that. It should move beside them.

In this file, EscTwiceWhileMatchingGoesOnWaitingSoEnterMatchesNoSecondTime sets server.MatchWaitSeconds to 3 and calls Start. It presses enter twice, then polls up to 5 real seconds until GameConfigure.serverInfo.service is "wait". Next it presses esc, esc, enter and checks that MatchingBg is shown and quiteMatchBg is not. Last it waits up to 6 seconds for the scene to leave MainScene and expects Shoot11, meaning a lone player and no self-match. This is matchmaking behaviour, and the suite it sits in is otherwise about quitting.

I plan to delete it here and rebuild it in the matchmaking suite. That suite probably has a Match helper that already reaches the waiting state, and it checks visibility with Active rather than Shown. The assertions stay the same: the matching background stays up with no quit prompt, and the game ends in Shoot11. The one thing the test must pin down is that the extra Enter never starts a second match.